The monthly member-count chart shows nothing, or is out of date, for the current month, because that month's figures have not been recorded yet when the form opens. It can also open with no division picked. The chart should show this month's figures and a sensible default division as soon as it opens.

Today frmMStaMember_Load logs the action with fnAddWorking and then calls UpdateData straight away. The chart probably reads stored monthly figures (MonthlyData). Nothing records the current month before the read, so this month's point is missing or stale until something else stores it. Also, if cboDiv has no selection, UpdateData probably runs with no division to filter on.

I will have the form record the current month itself on load, and only then draw the chart. It calls SP_SET_MONTHLYDATA through fnMemberExec with Today.Year and Today.Month as parameters. Doing this here, rather than relying on some scheduled job, keeps the chart right whenever it is opened. This assumes the procedure can safely run again for a month that is already stored; that still needs a check. I also set cboDiv.SelectedIndex to 0 when it is below 0. A test should open the form in a fresh month and confirm this month's point appears and the first division is selected.